When the selected travel claim is on hold, the travel claim info form should block deletion and say "Cannot delete because this Travel Claim is on hold". Today it reads the wrong results column, so the hold check misfires. Held claims must not be deletable.

In frmTCInfo, deletion is enabled or disabled by walking the current row of utlTravelClaimsResults.qgResults. Column 8 not being DBNull means the claim is paid. The code then compares column 14 with "Y" to detect a hold. The hold flag probably lives in column 13 of the results grid, so index 14 reads some other field. That lets a held claim be deleted, or blocks a claim that is not on hold. The fix is to read column 13. The order of the checks, the paid test and the reason text all stay as they are.

Switching to a lookup by column name would be sturdier, but the surrounding checks all use indexes, so I keep this one consistent. I still need to confirm that index 13 is the hold column in the grid's data source. I should also check whether other code reads index 14 for the hold flag. A test should select a held row and confirm that delete is disabled with the hold message, and that an unheld, unpaid row is not blocked by this check.